The cooling block of the Gütegemeinschaft text report shows the wrong solar values. The entries for solar radiation sinks over opaque elements, solar gains through transparent areas and solar gains over opaque elements ("QS,op,sink,RE", "QS,RE", "QS,op,source,RE") are taken from the heating balance rather than the cooling balance. For a zone that is cooled but not heated, these entries show the empty heating results. The report should give the cooling balance's solar gains and sinks here, so its figures match the calculation.

In the cooling section, the three solar entries are filled by calling GetResultsPerMonthAsMonthlyValue with the zone, the balance path ("Q_sink" or "Q_source", "Q_S", then "fQ_s_op" or "fQ_s_tr"), and d_nutz as monthly multiplier. The call gives no way to choose which balance to read. The same keys appear earlier in the report, which points to a heating block that uses this helper too. So the helper probably resolves the path against the heating balance by default. For a cooled-only zone that balance is empty, and the cooling section repeats heating data, which is zero or meaningless.

My fix is to pass false as an extra argument on these three calls so the helper reads the cooling balance, P2Results.Q_c_b_a. I still need to check the helper's signature. If it has no boolean selecting heating versus cooling, I have to add one, defaulting to heating so the heating block's calls keep their behaviour. I prefer this to a separate cooling-only helper because the path strings and the d_nutz scaling stay in one place. I also need to check whether other entries in the cooling section, such as the utilisation factor that follows, read from heating in the same way. Those may need the same treatment.

The test should build the sample as an office with zones marked heated=no and a cooling system. It should take the July value as Q_c_b_a.Q_b_mth[6].Q_b_nutz.Q_source.Q_S.fQ_s_tr times d_nutz[6] and assert that it is positive, so the check is not trivially zero against zero. It should then compare that value to the last "QS,RE,Jul = " line in the report, since that last occurrence is the cooling one.